The game server does not yet reward everything the client expects. When a level opens a new rank, its reward is not given. The data has only the Bronze rank, so the tenth level's Silver rank has nothing to name. The aquarium tutorial's achievement pays no coins, and a cleared stage's star-score bonus is not paid. The player's info also counts the rank rewards as achievements, which lowers the percentage. The client and the server should agree on coins after each of these events, with every reward given once, so that players see the same balance everywhere.

Today the host tests pin down a narrower reward model. After the fishing path they expect exactly the two catch achievements, 701010030 and 701010050, and StartCoin + 200. The simulation test counts only the sold fish and two achievements of 100 each. The aquarium editor test expects the coins to drop only by the discounted price. The Toby steal test stops at the catch counts and checks nothing about coins. The data has a single rank row, Bronze, in folder 703. The aquarium tutorial's achievement pays 0. UserAchievement.GetfProgressComplete divides by every row of the achievement table, so the rank rows count against the player.

The gap is that a level reaching a rank threshold should complete that rank's 703 entry, and the server should credit its coins. The very first catch already takes the player to level 1 and the Bronze rank. I still need to check how the game server decides a rank is reached. What matters here is that the expectations change. The fishing path now ends with 703010010 among the missions and StartCoin + 300. The simulation total gains another 100.

To cover a rank beyond the first, I want a real level-up rather than a forged server state. In the new test I drive the client's own path: while the level is below 9, I fill currentLevelExp to the need for the current LevelType and call checkLevelAchievementComplete. Then I leave the experience one short of the next level, so the catch itself crosses into the tenth and opens Silver. The data needs Silver through Champion added, with coins growing by 100 per rank, so the popup reads "A new rank: 0 points and 200 coins." The server's m_level is asserted as 11 against a client Level of 10. That matches the offset the existing simulation test already shows, where the client is at 1 and the server at 2.

Rewards are given on the way back to the title, so the tests must not read the server too early. The wait conditions in the simulation, aquarium and new tests therefore also require the server's coins to equal UserProfileInfo.shared.GetCoin(). Where it matters, they also require the expected mission to be present. Otherwise the assertions could race the reward. The Bronze and Silver entries must appear exactly once each, in order, and the coin total must equal StartCoin plus the sum of MissionCoins over the account's missions. That sum catches any double grant.

The percentage has an edge of its own. Only folder 701 should count, so the rank rewards neither inflate the total nor the progress. Two of 41 is not a whole number. The format string becomes "{0:0}%" so the info shows "Achievements 5%" rather than a long fraction, and the test asserts that exact text. The aquarium tutorial's reward becomes 100, and the editor test adds it on both sides.

For the stage clear, the Toby test ends on a first-stage clear with a star score of 6. The bonus for that score comes from data row 602000010, which the host now hands to the server. The test asserts a score of 6 and StartCoin + 150 plus the missions' coins. It also asserts that the client's coin matches the server's exactly, so the bonus is applied once and on both sides.